When writing the intermediate text file fails during EKF creation, the form shows a failure message but still goes on to pack an EKF file from whatever sits at the text path. That can produce a file built from stale or partial data, and the user sees two failure boxes. A failed text write should stop the save. The save dialog should also be released once it is done with.

At the moment the text file is written with writeTxtFile, and a false return only shows P_CreateEKFFail. Right after that, SaveEKFFile runs regardless, against Txtpath, which may hold a leftover file from an earlier run or a half-written one. The existing comment says this outright. The fix is to make the EKF save depend on the text write succeeding. I am chaining the second check as an else-if rather than returning early, because the code after these checks probably still has to run on the failure path too. The later part sets DialogResult to OK on a successful dialog, and its comment says cancelling keeps the form open. An early return would skip that flow. With the else-if, each attempt shows at most one failure box.

The other thing is dlgSave. It is created in this handler and never disposed, so I call Dispose at the end of the method. The same tidy-up happens for the wait forms and the password form in other files. A test should cover three cases. First, a failing text write produces no EKF output and only one message. Second, a succeeding text write still calls SaveEKFFile with the same arguments. Third, the dialog result is unchanged.